The OCX control code is cluttered with casts that do nothing, such as casting a ushort to ushort or to int just to pass it to a call that would accept it anyway. This noise makes the pump-bitmask handling harder to read and review. The casts should be removed while behaviour stays exactly the same.

GetPumpsEnumValuesFromPumpsBitmasks takes two ushort bitmasks. It turns each into a 16-character binary string with Convert.ToString(..., 2).PadLeft(16, '0'), after an explicit (int) cast. There is no ushort overload of that two-argument Convert.ToString, so a ushort already binds to the int overload by implicit widening. Dropping the cast therefore keeps the same binary text and the same padding. Values that are already 16 bits wide, with the top bit set, still come out as 16 digits, because widening a ushort never sign-extends. Further down, pumps_on and pumps_off are filled from failure.PumpsOn and failure.PumpsOff with (ushort) casts. Before I remove those I need to confirm that both properties are typed ushort. If either is wider, dropping the cast stops compilation, and I would rather see that error than silently truncate the value.

The same cleanup is going on in sibling files, which drop redundant casts and replace magic register ids. Here I only touch the casts. Any test should pin two things: the bitmask-to-enum mapping for 0x0000, 0xFFFF and a mixed pattern such as 0x8001, and the fact that both strings stay exactly 16 characters long.